The command-driven harness that runs the game headless is missing two things. First, it cannot press a key, so the phone's back key (Escape) cannot be exercised in scripts. Second, the "db" command can only change a field inside a record that already exists. There is no way to seed a whole new player record from scripts. A script should be able to press and release a named key for one frame. It should also be able to store a complete JSON object as a new record under a chosen key. Scenarios such as a fresh player's first login and back-key handling then become testable.

Today the command loop checks each command's word count against the Needs table, then dispatches in a switch. There are commands for ticks, clicks, taps, drags, server calls and database edits, but none that drives the keyboard. Db looks up the table and key in BigDB.Tables and throws CommandError("No stored object ...") when either is missing. It then walks a dotted PATH inside the existing record. That makes it impossible to create a record that isn't there yet, such as a brand-new player. Back-key behaviour also can't be reached at all, because nothing ever sets key state on Input.

For keys, I'll add a "key" command that needs two words. It converts the name with the existing Convert helper to KeyCode, so names like Escape parse the same way other enum arguments do. The press mirrors how taps are modelled. Input.SetKey(key, true) holds the key down for one frame through Frames(1), then SetKey(key, false) releases it. That way GetKeyDown-style checks in game code see exactly one press. I'll check that Input.SetKey exists on the stub input, or add it. I'll also leave the key in released state and not run an extra frame after releasing, so the next command decides how time advances.

For whole records, I'd rather not invent a new command. PATH "." reads naturally as "the root" and keeps the four-argument shape of "db" intact. VALUE is still the joined remainder of the words, so a JSON object containing spaces survives. Rather than hand-parse JSON into DatabaseObject, I'll reuse DataGenerator.toDataBase. It takes a JSON document keyed by object name, so I wrap the value as {"KEY": VALUE}, read the resulting made[key], and hand it to BigDB.Seed(table, key, ...). I still need to confirm that Seed creates the table if it's missing and overwrites an existing record. Malformed JSON will probably surface as whatever exception toDataBase throws, not a CommandError. That is acceptable for a test harness. I'll update the comment on "db" to document the "." form.

Tests should pin down a few behaviours. First, "key Escape" triggers the game's back handling exactly once. Second, after "db PlayerObjects someKey . {...}", the server treats someKey as an existing player with those fields. Third, the non-"." path still reports "No stored object" for unknown keys.